Two defects in the budget transaction code need fixing. When a helper leaves error text behind but still reports success, the transaction is neither committed nor rolled back, and the method still returns true. Separately, loading the split budget figures for one budget detail reads every row in the periodic table instead of only that detail's rows. Both should behave correctly.

In the save path, the commit runs only when RetVal is true and strError is empty. If a helper sets strError but returns true, the code skips the commit, falls through to the break, and the method returns true at the end. Callers are told the save worked while the transaction is left open. I'll roll back m_Trans right after the commit block and return false, so every exit from that branch either commits or rolls back. I'll also update the comment that describes the old fall-through. The earlier branches that already return false should probably be checked to confirm they roll back too. A test should make a helper set strError while returning true, then check that the result is false and that nothing was persisted.

The split-budget reader builds its SELECT against the chosen periodic table, such as mCore_DBudget_Quarterly, with no filter. It returns rows for every budget detail even though BudgetDetailId is available. I'll filter on iBudgetDetailId using a parameter passed through AddInParameter with DbType.Int32, not string formatting. A test should load two details and check that each gets only its own periods.